The town tests cover pressing the action button next to a menu NPC, but nothing checks what happens when the player presses it away from every menu NPC. In that case the player character looks for foes, and the town has none. A regression there, such as an exception or a panel opening by mistake, would go unnoticed. I want a test for this: after the first popups are dealt with, a short stick move and then the action button should open no panel and log no exception.

Right now `Npc(MENU_TYPE)` does three things in one body. First it waits until `needToCheckFriendExp` is cleared and any `FriendBonusCtrler` is no longer on request. Then it presses the friend bonus popup's ReceiveExpBonus and, if that press succeeds, closes the arena panel it brings up through its CloseBtn. Only after that does it walk to the NPC whose `menuable.menuType` matches and press `BaseUI/RightButton`. The new scenario needs the same popup clearing but not the walk. So I'll move the wait-and-dismiss part into a private `FirstPopups()` and have `Npc` call it before it walks and presses. That keeps a single copy of the popup handling, which is better than pasting it into the test or adding a "skip walk" flag to `Npc`. Behaviour for the existing callers stays the same.

The test enters town with `InTown("town-action", "Acto", 5)`, calls `FirstPopups()`, and then drags the stick a short way: from (200,200) to (300,200) over 2 steps. That is a small step, and probably not enough to reach a menu NPC, though I still need to check the spawn layout. Then it presses RightButton, asserts that the press returns null the way `Npc` does, and runs the loop for 10 frames so any deferred foe-search logic gets a chance to execute.

An exception in the engine loop may just be logged to stderr rather than thrown into the test. To catch that, I'll redirect `Console.Error` into a `StringWriter` and put it back in a `finally` so a failure doesn't leak the redirect into other tests. After that the test asserts that the log contains no "Exception" and that `UIPanelManager.instance.CurrentPanel` is null, which pins down that nothing opened.